When a stored IAS equation's text fails to parse back (for example a constant above 255), the parser shows its error message, and then the equation is overwritten anyway with whatever partial or reset items the parser left. The stored equation should stay exactly as it was when its text cannot be parsed. Otherwise a failed round-trip silently corrupts user-defined logic.

Right now string_to_equation returns void. It catches its own failure and shows a message box chosen between string 160 and 159. The caller in this file goes straight on after calling it and copies all 100 slots of equation_con_output into EquationIAS[i].EquationItem. The existing comment even says the items it did fill are written back regardless. In the other file, string_to_equation first resets all 100 slots to the empty marker, and its caller copies back unconditionally too. So a parse failure there probably wipes the equation. I don't want to catch exceptions at the caller or validate the text twice. The simplest fix is to have string_to_equation return bool: false after the message box in the catch path, true at the end. Each caller can then skip the copy with continue and move on to the next equation.

Both copies of string_to_equation and both callers have to change together, and their doc comments need updating too. A test should store an equation whose first item is a NUMBER with ivalue 300. It should then open the IAS equation editor, add an unrelated NAC item to a different equation, and leave. After that it checks that equation 1 still holds type NUMBER and value 300.